The timeline drawing and editing code is harder to read than it needs to be. One solid brush is named as if it were a pen. The note colour choice spells out the green, blue and red lane colours as raw numbers instead of using the lane colours the rest of the editor relies on. The drag-to-place handler calls its end bar by a numbered name although no other end variable exists. I want these tidied so the code says what it means and the lane colours live in one place. Nothing about what is drawn or placed should change.

This is a readability pass on the timeline control, in step with the highway cleanup that swaps bare type numbers for named SongExport values. Behaviour must stay exactly as it is. Every edit is a rename or the swap of a literal for a named value, so my main job is to check that each swap is truly equal.

In the marker drawing path, rows below zero other than -2 are drawn with a SolidBrush in the colour 255, 200, 120. It fills a 2-pixel strip across the ruler height and draws the marker text at x + 3, y 9. The variable is called `pen`, which misleads anyone reading it because System.Drawing has a separate Pen type and this is not one. I will rename it to `brush` in all three places. The using block and the disposal stay the same.

The note colour expression picks green, blue, red, euphoria, freestyle sound, freestyle crossfade and a grey fallback. Green is 60, 200, 80, blue is 70, 130, 230 and red is 220, 60, 60, all written inline. I want these three to refer to the named lane colours GREEN, BLUE and RED. Then one change to a lane colour updates the note fill as well. Before I switch, I need to confirm that those names carry exactly these ARGB values, with full alpha. If they were tuned differently somewhere, this pass would quietly recolour notes. If the names are not yet defined with these values, I have to define them that way. I am leaving the euphoria, freestyle and grey colours as literals because they have no lane meaning. The comment about SPIKE_MIDDLE and CF_MIDDLE falling to grey still holds, since the conditions do not change.

In the mouse-up handler for guitar rows (dragRow at or above GUITAR_ROW), the code snaps `from` and `to2` from the smaller and larger of dragFrom and e.X. There is no `to` in that scope, so the suffix only adds noise. I will rename it to `to` in every use. That covers the star power branch, which stretches a click or a drag shorter than a quarter bar to one bar, removes overlapping phrases of the same type, and adds the new phrase. It also covers the plain note branch, which uses the dragged length only when the drag is not a click and spans at least 1/16 bar, and otherwise uses 1/32. I must make sure `to` does not shadow or clash with any field, parameter or local elsewhere in that method, and that the lambda passed to RemoveAll still captures the right variable.

The edge cases are the ones the logic already has, and they must come through the rename untouched. A drag under 5 pixels counts as a click and resets `from` to the press point. A backwards drag still works because of the Min and Max on the x values. Bars are clamped at zero through Math.Max(0, from). Shift still tags a note as "hopo".

For tests, a rendering check would pin down that green, blue and red notes still fill with the same three ARGB values as before. An editing test would drag across a guitar row and check the resulting SongNote: a click on a star power row gives length 1, a short plain drag gives 1/32, and a longer drag gives the snapped span. Running these before and after the cleanup should give identical results.